The per-frame movement in AsparaFadeIn's Update is hard to read. It uses unclear local names and a chained assignment into a variable that is never read afterward. Rewrite it so the intent is obvious, with behaviour unchanged, so the fade script is easier to maintain.

Right now, while transform.position.z is at or above -25, Update subtracts fadeInfadeOutZ from z. It copies transform.position into a local Vector3, sets that copy's z to the new value, and assigns it back. The write-back goes through a chained assignment that also stores into ufasparafadeInabblx, and nothing reads that variable. The names ufasparafadeInabblz and ufasparafadeInabblY give no hint of their purpose, so a reader has to work through the chain to see that this is just a step along z.

I'll rename the locals to newPositionZ and pos, drop the dead variable, and assign pos straight back to transform.position. I'm keeping the copy-modify-assign pattern because a transform's position is returned by value, so its z component can't be set in place. Behaviour should stay identical. The guard still uses >= -25, the later <= -25 check and its comment stay as they are, and the value written is still z minus fadeInfadeOutZ. A test should confirm that one Update from a z at or above -25 moves z down by exactly fadeInfadeOutZ, and that z below -25 is left alone.